The ContactFolder class spells out fully qualified names for types in its own namespace, such as Folder, FolderType and ContactCollection, and for the PimStore interop type. This makes the code noisy and harder to read. The names should be simplified to their short forms, with no change in behaviour.

ContactFolder lives in InTheHand.WindowsMobile.PocketOutlook, yet it refers to Folder, FolderType.Contact and ContactCollection with that same namespace prefix spelled out. It also writes InTheHand.PimStore.IPOutlookApp in full, even though the enclosing InTheHand namespace makes PimStore reachable directly. The constructor, the GetDefaultFolder call and the cast in the items getter all carry this clutter. None of it changes name resolution, so I can drop the prefixes: Folder, FolderType, ContactCollection and PimStore.IPOutlookApp all resolve through the enclosing namespaces.

I keep the PimStore qualifier and don't add a using directive. A partial qualifier is enough and leaves the file's header alone. I do need to make sure no other type named Folder, FolderType or ContactCollection is in scope through existing usings, since that could make a name ambiguous or bind to the wrong type. That is probably not the case, but it deserves a look. This is purely cosmetic. The main check is that the project still compiles, and existing tests of ContactFolder's Items should pass unchanged.